Storage filters misread some values. A time bound given in the same "hhmmss" form that records use does not act as a time of day, and the control filter's "0" and "1" should find the unflagged and flagged documents respectively. Filters should read these values as users mean them.

The time filter reads its min and max bounds only with TimeSpan.TryParse. That accepts "10:30", but a bare digit string such as "103000" is, as far as I can tell, taken as a count of days and not as 10:30:00. The record time is "hhmmss", so a bound copied from a record quietly becomes a meaningless span. I will try TimeSpan.TryParseExact with TIME_FORMAT first and fall back to TryParse, for both bounds. The order matters: TryParse would accept the digit string as days and never reach the exact form. The fallback keeps "10:30" working, and anything that fails both parses still throws ObvezaApplicationException with WrongTimeValue.

The control filter's handling of "0" and "1" probably needs a look too, so that each value selects the intended set. The test should insert one plain record and one flagged record. It should then check that a control filter of "0" returns exactly the plain one and "1" exactly the flagged one. Finally it should check that a Timestamp filter built from the plain record's own time, formatted "HHmmss", includes that record.